The pipe-sizing command works, but its source is hard to read and review. The pipe-only selection filter has a cryptic name that says nothing about its purpose. The three sizing tables that the dialog chooses between are called only by number, so nobody can tell which table goes with which dialog option without tracing the code. Several casts are also redundant and add noise. I want clearer names and less clutter so the next person can check the sizing logic with confidence. Picking, the dialog choices and the applied sizes must all behave exactly as they do now.

The command asks the user to pick a pipe through a selection filter. That filter is currently a public class named `Pi`, and its documentation says it allows only elements in the Pipes category and never a sub-element reference. Once the pipe is picked, a task dialog offers several command links. Links 2, 3 and 4 assign `dict1`, `dict2` or `dict3` to `dict`, and those tables then drive the sizes applied across the pipe network. Cancelling the dialog leaves the sizes alone. None of this logic is wrong. The trouble is that the names hide what each piece is.

`Pi` reads like a math constant, not a selection filter. I'll rename it `PipeSelectionFilter` and update the one construction site in the `PickObject` call. Because the class is public, I still need to search the rest of the project for any other reference to `Pi`, so the rename doesn't break a build somewhere else. For the tables, I'll use names that match the dialog options they serve: `dictOrdinaryClose` for link 2, `dictOrdinaryWide` for link 3 and `dictExtra` for link 4. These probably correspond to the hazard or spacing categories the dialog presents. I should confirm that against the dialog's link text before committing to those names, so the names and the UI agree. I am deliberately leaving the table contents and the branch structure alone. Merging the two ordinary tables or reshaping the if-chain would be a behavioural review, not a readability one.

The casts are the other source of clutter. `PipeSegment` already derives from `Segment`, which is where `GetSizes` lives, so `as Segment` adds nothing. `ConnectorManager.Connectors` already returns a `ConnectorSet`, so `as ConnectorSet` before `Cast<Connector>()` is also redundant. That pattern appears in two separate connector-gathering helpers, each with a `MEPCurve` branch and a `FamilyInstance` fallback, so I'll clean up all four occurrences the same way.

I need to check the edge cases in those helpers carefully, because they depend on exceptions. When `el` is not an `MEPCurve`, `el as MEPCurve` is null. The member access then throws, and the catch falls through to the `FamilyInstance` attempt. Removing the redundant cast doesn't change that, since the null dereference still happens at the same point and is caught the same way. Likewise, if `PipeSegment` were ever null, the old code would produce null from the cast and fail on `GetSizes`. The new code fails on `GetSizes` in the same way. Behaviour is identical in both the normal and the failure paths.

I am not touching the try/catch control flow itself, even though type checks would be cleaner than catching exceptions. Changing that is a separate decision and would widen the scope.

Since nothing should change at runtime, testing is mostly about equivalence. A test should confirm that the renamed filter still accepts elements in the Pipes category, rejects other categories and rejects every reference. It should also check that each dialog result, links 2, 3 and 4, still selects the table with the same entries as before, and that cancelling applies no sizes. A quick manual run of the command on a small pipe network should show the same assigned diameters before and after the change.